The stadium screen's double reward button update throws when the daily reward timer reference is not yet set. This happens even on the OnEnable path, so the screen can break while opening. When there is no timer, the button should just stay hidden.

UpdateDoubleBtn currently calls IsSomeBuildingReadyToClaim directly on QUAROVIOTimerManager.StadiumDailyRewardTimerRef. It then activates DoubleRewardButton from the result. The existing comment already admits this throws when the reference is null, and OnEnable reaches it too. So if the screen is enabled before the timer manager has assigned that reference, probably during startup ordering, the screen hits an exception. The build parameter is not used in this check.

I will treat a missing timer as "nothing ready" by guarding the reference and short-circuiting with &&. The button is then hidden rather than the call failing. I prefer this over fixing initialization order because that order lives elsewhere and is fragile. A later call, once the reference exists, still shows the button correctly. A test should enable the screen with a null timer reference and check that no exception occurs and the button is inactive. It should also check that with a timer reporting something ready, the button becomes active.